Importing from the main window can destroy the collected-data file. A cancelled or failed import still saves over the file. An existing file that cannot be read is replaced by an almost empty one. If the importer throws, its progress dialog never closes and the error is not recorded. Only a completed import should replace the file. Cancellation, failure or an unreadable file should leave the file untouched, close the dialog and report "Not done". A failure should also be written to the error log.

Today `MainForm.Import` builds a `DataStore`, calls `LoadFromFile` when the file exists, and ignores whether loading worked. It runs the importer beside the dialog and then calls `Tell(store.TouchAndSave(true) && imported)`. Because the save is evaluated first, it happens whether or not the import finished. A cancelled run or an unparseable file therefore ends with the store's current contents written over the old file. If `importer.Import()` throws, the await rethrows inside the Shown handler before `dialog.Close()` runs, so the dialog stays open.

I'll make `Import` stop and tell "Not done" when an existing file fails to load. I'll wrap the awaited import in try/catch/finally so the exception goes to `LogError` and the dialog always closes. I'll also swap the operands so `imported` is checked before `TouchAndSave`. Only a finished import then reaches the save. I'm keeping the existing dialog-and-Task shape rather than reworking it, because the cancel link depends on it.

To test this, `Import` has to become internal. The test needs to count messages with message boxes auto-closed and compare the file's bytes before and after each outcome. The cases are: cancelled, completed (two rows reloaded), a dropped source table (file unchanged, "no such table" in the error log), and a file overwritten with "not xml" (left as is). The log probably lives under `context.of()`. `AppContext` should also create the `oe()` directory at construction, which the store test can assert. That name's meaning is unclear to me.